When a subtitle clip's style is loaded into the text settings panel, some colors come out wrong. Any color whose top byte is zero, such as pure blue (0x0000FF), shows up in the font, border and shadow pickers as a different color. The pickers should always show the color that is actually stored for the clip, including colors with leading zero bytes.

When the panel is filled from a subtitle item, the code turns m_BorderColor, m_FontColor and m_ShadowColor into hex with Convert.ToString(value, 16), puts "#" in front, and passes the result to ColorTranslator.FromHtml. Convert.ToString drops leading zeros, so 0xFF becomes "#ff" instead of "#0000ff". FromHtml then reads a short string as a different color, or may not parse it as intended at all, so blue never shows correctly. Colors with a non-zero top byte, such as 0xFF8000, already come out as six digits, which is why the bug only hits some colors. The smallest fix is to left-pad the hex text to six digits with '0' before adding "#". That keeps the existing string path but changes the comment's description of the format. Values that already have six or more digits are left unchanged by the padding. The same fix has to go on all three color lines.

The test should set a font color of 0xFF through the engine and clear the cached text setting so the style is read fresh. It should then select the clip and check that the Color_Font picker holds Color.Blue by ARGB.